A grid gadget's Save does everything in one call: it writes the grid's own node and then every child in every cell. A derived grid cannot write its attributes and cell contents separately, or leave out some child gadgets, such as internal or generated ones that should not be serialized. Subclasses need to be able to do this without copying the cell-saving loop. Saving of a plain grid must stay exactly as it is today.

Right now Save calls LayoutManager.SaveGadget to create the grid node. It then walks GridCells while index < GridCells.Count and NumColumns > 0. For each cell it collects the ChildGadgets that are IGadget, skips the cell if that list is empty, writes a cell node with span info from CellSpanGadgets, saves each child into it, and appends it. Because all of this sits in one virtual method, an override can only replace it wholesale or call base and accept every child. Copying the loop into subclasses would duplicate the span handling.

I'll split Save into two protected steps: one that writes the grid's own node, and one that writes the cell contents under a given node. The contents step takes an optional list of GUIBase to ignore. It filters ChildGadgets against that list before the IGadget filter. Then a cell whose children are all ignored still hits the empty check and writes no cell node. Save keeps its signature and calls both steps with no ignore list, so a plain grid saves the same as before. Tests should check that output with no ignore list is unchanged, that an ignored child is missing, and that a cell holding only ignored children is dropped.